The test suite's doc comments open with tracker references such as "Issue 6:" or "Issue 20:". They describe when a test was written, not what it checks. To anyone reading the tests later, the numbers mean nothing. They also make the summaries read like a change log instead of plain descriptions of behaviour. Each summary should start directly with the behaviour or area the test class or test covers, with the wording otherwise kept as it is.

In PesajeProveedoresCatalogosViewModelTests, the class summary begins with "Issue 6:". Several test summaries begin with "Issue 20:". These include the hand-typed lot number that leaves no stale draft, the failed draft write reported through Notificar, the simulated scale reaching StableWeight, and the comma-decimal weight parsing. The rest of each sentence already describes the behaviour well on its own. The prefix adds only an external reference that a reader of the code cannot follow.

I will drop the prefix and capitalise the first remaining word, so each summary reads as a normal sentence. I considered rewording the comments or moving the references into a trait or attribute. That would add noise and change more than needed. The goal is only to stop the comments pointing at a tracker. The sentences themselves stay as written, including the details such as "in about 5 s" and the "1,5" and "1.75" examples.

The same prefixes appear in the sibling test classes: EstacionLotePesajeTests, EmbarquesRepositoryTests, ReportesTests and SalidasEmbarquesCajasTests. They need the same treatment so the suite reads consistently. Before finishing, a search for "Issue " across the test project is worth running to catch any I miss. Only XML doc comments change, so no behaviour moves and no new test is needed. The existing tests should build and pass exactly as before.